Opening a new attendance day for a panel should fill the day with the right jurors straight away. Today staff have to add every juror by hand. The day should list each juror still on the panel, or only the seated ones when that is asked for. Depending on the chosen excuse handling, it should leave out jurors excused in the pool, either all of them or only those whose excuse is unpaid. Each juror's row should carry their mileage from the pool.

Right now PanelAttendance has a CreateNew(panel, attendanceDate, partialDay) that builds an empty day, so the day's jurors have to be added afterwards. I want an overload that takes seatedOnly, an AttendanceExcuseType and the Pool. It first calls the existing factory. It then walks panel.PanelJurors, keeping those with NotDismissed and, when seatedOnly is set, IsSeated. For each one it calls PanelAttendanceJuror.CreateNew, which reuses a row the day already has for that juror or adds a new one, copying Seated and the pool juror's MilesAway. Finally it adds the day to panel.PanelAttendances. Jurors are added only for the three types DontAddJurorsWithAnyExcuse, DontAddJurorsWithNonPaidExcuse and AddJurorsWithExcuse. Any other type gives an empty day, meant for picking jurors by hand.

The excuse filter reads PanelJuror.ExcusedInPool and ExcusedNotPaidInPool. Those flags are only right after Panel.UpdateExcuseStatusFromPool has run, so the callers have to do that first, and I should check that they do. A null pool is allowed, and the rows then have no miles. Tests should cover these cases: seatedOnly leaving out unseated jurors, dismissed jurors never being added, each excuse type leaving out the right jurors, an unknown type giving an empty day, and the day being appended to the panel.